The combined register form loads Cosec shareholders and officers, and fills the officers grid, using the form's own stored company ID. That ID can differ from the client the user has actually selected, so the data shown or compared may belong to the wrong company. All three loads should follow the currently selected client.

Right now frm_CombRegister passes m_CompID into oARLD.Load_ShareholdersFromCosec, oARLD.Load_OfficersFromCosec and oCVOfficersBLL.GetBy_CompanyIDNoShares. The officer list from Cosec also goes straight to ModGlobal.fCompanySecretary.SetExistingCosecOfficers, so a stale or mismatched ID reaches the main window as well. The rest of the app probably tracks the active client through General_SelectedClient, and its RefNo is the identifier these lookups should key on. I'll pass General_SelectedClient.RefNo in all three places. I won't try to keep m_CompID in step instead, because a second copy of the selection is exactly what drifts.

I still need to check that RefNo has the type these methods expect. I also need to see whether m_CompID is used elsewhere in the form, for example when saving records, since that could produce the same mismatch. A case to cover is no client being selected: General_SelectedClient could be Nothing. A test should open the form for one client, switch to another, and confirm the shareholders, the officers and the grid all show the new client.